In the reports designer, a view's Layouts list does not let me edit a layout's template the way other lists do. When I add a layout and it becomes the focused item, its details do not appear, so its own commands such as EditLayoutTemplate cannot be reached. The mobile layout designer also has no Ok to confirm an edit with. I want the focused layout's details, with their commands, to show, and an edit confirmed with Ok to be kept. Reopening the designer should then show what I saved. Today a layout cannot really be designed from the UI.

Today only a hierarchical grid, a resizable list and a list view show the details of their focused item themselves. This happens in three places. The view resolver adds the FocusedItemPartialSuffix partial only for those view types. The model builder wraps only them, along with Details and Detail, in a UICollectionMasterDetailViewModel. The runtime binds focused-item details only for them in BindFocusedItemDetails. The Layouts list is probably a tile list, so it falls outside all three. Focusing a layout therefore shows nothing, and EditLayoutTemplate never appears.

I would rather make tiles behave like the other list kinds than special-case the Layouts screen, so UIListViewType.Tile joins each of those checks. One edge case matters. In the resolver, a FocusedItemMember already takes precedence and feeds the placeholder through AddPartial. In the model builder, though, a tile list whose view model keeps its focused item itself must not also become a master-detail model. So there the Tile case applies only when FocusedItemMember is null. The comments above those checks and the BindFocusedItemDetails summary need updating too, so they stay truthful.

The second gap is in the designer. ReportMobileLayoutDesignerViewModel has no controller, so it has no success command to close it as confirmed. I plan to add a controller with an Ok command marked UICommandBehavior.Success. Its body stays empty, because the caller reads the layout back from the designer once it succeeds. Putting saving logic in the designer would duplicate whatever the caller already does.

The test should walk the real path. I open the reports designer, focus the "Klienci" row on the Views tab, wait for the Layouts tab and select it, then press Add. Next I wait for EditLayoutTemplate to appear among the layout's details. In the designer I add one row, press Ok and wait for the form to hide. Reopening must show exactly one row. The test changes the shared company model, so in finally it closes the window and clears that view's Layouts collection. The collection is non-public, so the cleanup reaches it by reflection.